In `checkCarUnlock` the local that holds the unlock result is called `carName`, but the vehicles are buses and the value it holds is always a bus identifier. The name makes the method harder to read next to the `"bus"` prefix it builds. Please rename the local so it reflects that it holds a bus name, without changing what the method stores or returns.

`checkCarUnlock` clears several `checkCarUnlock_*` PlayerPrefs entries. It then walks `i` from 2 down to 1. For each index where cash and coins meet `cashValues[i]` and `coinValues[i]` and `"car" + (i + 1)` is still below 1, it builds `"bus" + (i + 1)` and stores it under `checkCarUnlock_Name` and `checkCarUnlock_selected_car`, along with the other per-vehicle values. It saves and returns that string, or `string.Empty` if nothing matched. The local is named `carName` while everything assigned to it is a bus identifier. That mismatch is the only thing I want to fix.

I am renaming the local to `bus` and leaving everything else alone. That covers the initial `string.Empty`, the assignment, both `SetString` calls and the `return`. It is scoped to this one static method, so no callers or other members need changes. I am not touching the PlayerPrefs key strings, even though they say "car" (`checkCarUnlock_car`, `"car" + (i + 1)`). Those are persisted keys, and renaming them would orphan saved data. The loop bounds and conditions also stay as they are, since this is meant to be a behaviour-neutral readability change. A test should pin down that the method still returns `string.Empty` when nothing qualifies, and still returns the same `"bus"` string and writes the same PlayerPrefs values when a vehicle qualifies.